The card blitz quiz's opening curtain has no scene the player harness can load, and nothing checks its click behaviour. The wanted behaviour is that an early click leaves the curtain down and a later click lifts it. Without a test, a regression in that timing goes unnoticed.

The harness registers scenes in SceneTable, but ScCardBlitz_Quiz is not registered, so cardblitz.txt has nothing to load. I will register a builder that sets up a SceneContext under the Profile contract, a camera, a canvas with a home button, a Curtain image, and a CardBlitz ActivityController named Gym_CardBlitz_Quiz of type Quiz. Its action queue gets an ActionSerie with ActionCurtainWaitClick followed by hiding the curtain. The actionManager field is private, so I read it through reflection. That is clumsier than a public hook, but it leaves the activity code untouched.

The new test runs the script up to the first "click Canvas/Curtain". It then clicks again right away and asserts the curtain is still active. Next it runs "wait 1" and clicks once more, expecting the curtain to be hidden. The wait has to clear the half-second minimum from the start, and the early click has to fall inside that window. Those two asserts pin the threshold from both sides. Afterwards the test quits the player and deletes the folder.